The player-input popup no longer compiles. Its three response handlers (random-name fetch, exchange, and back action) compare against an error-code success member that the error enum no longer has under that name. They should check success against the current enum so the project builds again and errors still show in the OK dialog.

In UIPopPlayerInput, RefreshInputName, OnExchangeNoCall and OnBack_Action each test response.errorCode against EErrorCode.Success and open UIPublicManager.OpenDialogOK with the code's string when the code differs. The success member is now EErrorCode.ErrorCode_Success, so those references break. This file already names EErrorCode. Elsewhere the same check is spelled ErrorCode.Success or EGameErrorCode.Success, and those spots all need the same target. I considered adding a Success alias to the enum so that no call sites change. But having two names for one value spreads the inconsistency further, so I'll use the prefixed member directly. The logic stays as it is: only the constant changes, and the not-equal branches keep their meaning.

This popup is only one of many handlers that need the same edit. I'm sweeping every callback that compares against the old names, including the handlers in the activity, rank, friend and head components. Anywhere that still uses ErrorCode or EGameErrorCode probably needs a look too. A sensible check is a successful build, plus confirming that a non-success response still opens the OK dialog and a success response does not.